The BLL classes in the Apprentice namespace (Apprentice, Appraise, EmployeeScore, EmployeeInfo) have thin wrapper methods. Each one stores the result of a search in a throwaway local called `ret` and then returns it on the next line. That adds noise to code that should read as a straight pass-through and makes the wrappers look as if they do something more. The wanted outcome is that these `GetModel` and `Search<T>` wrappers return their results directly. Behaviour, signatures, comments and null handling stay exactly as they are.

Right now every `GetModel` in these BLL classes calls its own `Search<T>` with `?.FirstOrDefault()`, puts the result in `ret`, and returns it. Each `Search<T>` does the same with `dal.Search<T>`, passing every filter argument and `pageInfo` in order. The local is never read again, checked, logged or changed, so it serves no purpose. The pattern probably came from a template and was repeated across the Apprentice, Appraise, EmployeeScore and EmployeeInfo wrappers. That includes both EmployeeInfo overloads, the one keyed by EmployeeId that returns `EmployeeData` and the one keyed by username.

The fix is to fold each pair into one `return` of the same expression. I am keeping the argument lists exactly as they are: positional `AppernticeID` and `ScoreId`, named `AppraiseID:`, `Username:`, `IsApprenticed:` and `YearInfo:`, and the full positional list into `dal.Search<T>`. I am also keeping the odd spellings such as `AppernticeID` and `CompanyrAppraise`. Renaming them would change the public signatures and callers, and that is outside this cleanup. I could add an expression-bodied member (`=>`), but the other methods in these files use block bodies, so I am keeping blocks to match. The explanatory comments above the `GetModel` calls stay, because they describe the filtering and the null result.

Edge cases are the null paths. If the search returns null, `?.FirstOrDefault()` still gives null. If there is no match, the result is still the default null reference. Both work the same when returned directly. Nothing else needs to change, since no signature moves. A test only needs to check that `GetModel` returns the first match or null, and that `Search<T>` forwards its filters and `pageInfo` to the DAL. Existing tests for these wrappers, if there are any, should pass unchanged.